The GarteTia library still uses the old CALNENO prefix on its public classes, for example the candle-chart and end-of-day bulk request info types. It also mixes that prefix with the TPR prefix, as in TPRIOException. All public types should carry the TPR prefix consistently, so that the API reads as one product and callers see one naming scheme.

This file holds two plain request-info classes for bulk chart requests. The candle-chart one stores SymbolNo, Amount, TimeBaseInMinutes and MinimumStartDate. The end-of-day one stores SymbolNo, Amount and StartDate. Both are named with the CALNENO prefix, which is out of step with types like TPRIOException that already use TPR. The fix is a pure rename of the classes and their constructors. Properties, parameters and assignments stay exactly as they are. I considered adding type aliases or obsolete wrappers under the old names, but the rename is project-wide: the server connection, input stream, push feed and user types all switch prefix together. Keeping one old name here would leave the API half-converted.

Every reference to these two types elsewhere, probably in the request and connection code that builds bulk chart requests, has to follow. Any external caller breaks and must update. The build is the main test: nothing should still mention CALNENOCandleChartBulkRequestInfo or CALNENOEoDChartBulkRequestInfo. A small test could also construct each renamed type and check that the properties hold the constructor arguments.